Adding an axis today does not produce an axis. The add-axis command creates a module group node with a driving object and a motor group holding a motor, and it returns the module group's identifier. The node types behind the add-object enum have been reorganised, so an axis should now be its own node. A new axis should come with a single-axis mechanic and an additional-transmissions node that holds one transmission, by default no additional gear. The mechanical transformation still has to run on it. Callers, including default project creation, should receive the axis identifier.

Right now `Execute` on the add-axis command asks the object service for a `ModuleGroup` under the given parent. Under it go a `Driving` object and a `MotorGroup`, and under the motor group a `Motor`. The command then runs `DoMechanicalTransformationCommand` on the module group and invokes the callback. It returns the module group's identifier. The class summary and the method comments describe that same shape, with the module group's friendly name being "Axis". Elsewhere the add-object types are being renamed and reshaped. `ModuleGroup` becomes `Module`, and `SingleAxisMechanic` becomes `UniversalCaseSingleAxisMechanic`, which creates a `UniversalCase`. `AdditionalTransmission` becomes `NoAdditionalGear`, which creates a `NoAdditionalGear`. After that, this command would build the old tree with names that no longer mean what it expects.

I keep the order and overall flow of the method. First I create the parent-facing node, now `AddObjectTypes.Axis`, because every later node hangs off its identifier and it is the return value. Then I add the `UniversalCaseSingleAxisMechanic` child without keeping its identifier. I add `AdditionalTransmissions` and keep its identifier, because the `NoAdditionalGear` transmission goes under it. I could instead call the separate add-module-group command and graft children onto that. I won't, because that command now produces a `Module`, and an axis is meant to be a distinct node type. Composing it here keeps the default tree in one place.

The transformation still runs on the new node, now the axis, and it still runs before the callback so the UI refreshes once. My understanding is that the transformation adds the result and device-bundle children. That is why I don't create a driving object or motor group here any more. I still need to confirm that `DoMechanicalTransformationCommand` accepts an axis node, and that it finds the mechanic and transmission children where I placed them. I also want to check that the object service really has a case for `AddObjectTypes.Axis` and `AdditionalTransmissions`. If it doesn't, `AddObject` might return `Guid.Empty` and the later child additions would quietly misbehave. The command's `CanExecute` requirement is unchanged: the parent must be a machine or a module group. I'll update the summary and method doc to describe the new children.

A test should execute the command under a machine and under a module group. It should assert that the returned identifier is an axis node with exactly a single-axis mechanic of type `UniversalCase` and an additional-transmissions node. That node should hold one `NoAdditionalGear` transmission. Once the transformation has run, the test should check for the result and device-bundle children. It should also check that the callback fires exactly once, after those nodes exist. The default-project path, which now creates a `Machine` and adds an axis through `GetAddObjectCommand(AddObjectTypes.Axis)`, should yield that same structure.